The test that covers adding an existing storage unit to an inventory transfer sits in another test class instead of with the inventory-transfer tests. Anyone looking for what an inventory transfer is expected to do has to know to look elsewhere. The test should live with the other inventory-transfer tests and keep checking the same two things. Adding a unit with no line selected must be refused with "Must select at least one item". Adding it with a selected quantity must put the unit on the transfer and bring a line for it. Its behaviour and assertions should not change.

The test `ExistingSUAddedToATransferBringsItsSelectedLinesAndRefusesNoneSelected` sits in another test class, next to tests about storage units (the ITU-prefixed data and `@CT_WMS_OSTU` checks). It does three things. It seeds an item in warehouse ITX-A and creates a storage unit there through `LicensePlateManager.GetNewLicensePlate`. It saves the unit with `SUManager` and reads it back. Then it runs two `AddOrDeleteExistingSUTransaction` jobs through `ISUTransactionService` under a parent marked `TransactionWMS.InventoryTransfer`. Its subject is the inventory transfer: what the transfer does when an existing unit is attached to it. `InventoryTransferTests` describes itself as covering inventory-transfer jobs through the service's pipeline and the rules behind them, so the test belongs there.

I'm moving the body unchanged. The data setup comes with it. The test calls `Stock("ITX-I1", "ITX-A", "ITX-B", 5)`, which probably uses a private helper in the source class. `InventoryTransferTests` has no such helper, so I'll give it a private static `Stock` that does the same. It clears the item, its OITW rows and both warehouses. It inserts the item with 'pcs' as inventory unit and both warehouses without bins. It puts the quantity on hand in the "from" warehouse and zero in the "to" one. I could pull the helper into a shared test utility that both classes call. But it is a few lines of SQL. Two private copies keep each class self-contained, and a later tweak to one class's seeding can't break the other. If the source class no longer uses its own copy after the move, it should go, along with any usings only this test needed. That still needs a look.

The moved code needs namespaces the target file doesn't import yet. `RootWorkItem` comes from OpenNETCF.IoC. `ISUTransactionService` and the SU transaction types come from the WMS API SU services. `LicensePlateManager` comes from the WebAPI license-plate namespace. `Translator.Manager` comes from the translations tools. `SUManager` and `SubBusinessItemContainer` are in the base SU namespace. `CustomConfigurationManager` is in the custom-config namespace. I'll add those. `HttpStatusCode` and `Single()` also need System.Net and System.Linq. The existing tests in the class probably already bring those in, but I should confirm before building.

The seeded data needs care. `Stock` deletes and re-inserts rows keyed on the item and warehouse codes, so the test shares database state with anything that uses those codes. The ITX prefix keeps it apart from the ITU data in the old class and from the base-document tests here. Both warehouses are deliberately plain, not bin-enabled, so the transfer doesn't need a bin to accept the unit. `ServiceHost.Register()` is called before the service is fetched from `RootWorkItem.Services`. That order has to stay, or `Get<ISUTransactionService>()` has nothing to return.

The test pins down two outcomes and must keep both. With `SelectedQty` set to 0 on the unit's only line, completing the add returns exactly "Must select at least one item" as the response body. With `SelectedQty` set to 3, the response is OK and carries a `BusinessItem`. That item's single license plate has the unit's `SUCode`. Its first child collection has a line whose `ItemCode` is the unit code and whose `UoM` is "STU", meaning the unit is transferred as a line of its own.

No production code changes. When this is done, the class that owns inventory-transfer behaviour holds the test for attaching an existing unit, and the SU-focused class keeps the unit-level checks. Nothing is covered twice and nothing is lost. Both test classes should run green afterwards, since the moved test carries its own seeding and no longer depends on setup in the class it left.